The Interna book's search cannot be driven through the shared books manager. Common code cannot query the book, page through its hits, clear them, or rebuild the index with progress and cancellation. The Interna module should support these the same way other book modules do.

This class is probably InternaBooksManager in the InternaModule namespace. It overrides the shared abstract members one by one and forwards each to the module's own native imports. It already does this for BEndServer and BGetNextChapterParentID. The abstract CommonBooksManager now also declares BBookSearch, BGetNextBookSearchResult, BDeleteBookSearchResults, BRebuildIndex, BBreakIndexing and BGetIndexingProgress. Without those overrides the class no longer satisfies its base. The index dialog and the search code cannot reach Interna's server either. I keep to the existing pattern of thin wrappers over the imports. Putting the logic here would duplicate the native side. Each override passes its ref parameters straight through, so needReindex, position and the BookSearchResult struct reach the caller unchanged.

I still need to check that the matching imports (BookSearch, GetNextBookSearchResult, DeleteBookSearchResults, RebuildIndex, BreakIndexing, GetIndexingProgress) exist in the module with these signatures. Locking stays outside the wrappers. RebuildIndexDialog says its caller holds NativeMethods.SynchronisationObject. The tests should cover indexing a temporary book with BRebuildIndex and searching it: labelled hits best first, nothing for an empty or absent phrase, and a single error when INTERNA_DATA points nowhere.